The range-checking and scaling code in the PSI value handling carries casts that do nothing. One is a cast to double on a result that is already a double. Another is a cast to IConvertible on a variable that already has that type. These make the code harder to read and trip static-analysis warnings about redundant casts. Remove the noise without changing any behaviour.

In both range-check loops, each element is read through value.GetAsIConvertible(i).ToDouble(null), and the result is wrapped in an explicit (double) cast. IConvertible.ToDouble already returns double, so that cast does nothing. In the scaling-precision branch, returnValue is cast to IConvertible before ToDouble(null) is called on it. The assignment puts an IConvertible back into returnValue, which probably means the variable is already declared as IConvertible, so the inner cast is redundant too. I should confirm that declaration before dropping the cast; otherwise the call will not compile.

The change is purely syntactic. Removing an identity cast leaves the produced value unchanged. The range checks still compare against FLT_EPSILON, and the rounding still uses scalingPrecision with MidpointRounding.AwayFromZero. I keep the outer (IConvertible) cast on the Math.Round result as it is, even though C# would box the double into the interface type implicitly without it. Existing tests covering range limiting and precision rounding should pass unchanged. It is worth making sure one of them checks that a midpoint value such as 2.345 at precision 2 still rounds to 2.35.